The workspace translation scanner can tell which translation files exist, but it cannot give back what is in them. To build a per-object translation index, the indexing agent has to get every trans-unit of a matching XLIFF file keyed by the translation id that AL writes in the unit's Xliff Generator note, with its source and target text. A file that cannot be read should not break indexing; it should be logged and simply add no units.

Today the scanner opens a translation file only far enough to read its metadata. When reading fails, it logs a warning naming the file and returns null. Nothing here walks the trans-units. The new object-language index agent needs those units, keyed by id, so it can keep the ones whose first segment is the object's translation node. So I am adding an async reader next to the metadata one. It uses the same file provider and path, and the same warning on failure.

I will load the whole document with XDocument and not stream with XmlReader. Translation files are small enough, and LINQ makes it easy to pick the note whose "from" attribute is "Xliff Generator" among the unit's children. I match elements by LocalName, because XLIFF files carry a namespace that I don't want to hard-code. I parse the note with TranslationId.TryParse. A unit with no note, or a note with an unknown segment kind, gets a debug log and is skipped, so one odd unit does not spoil the file. Source or target may be missing, and then the text is null. On any failure I return the units gathered so far. Cancellation is left to propagate rather than being logged as a read error.

Tests should cover several things. A unit with a good note comes back with its id, source and target. A unit with no note, or a note that won't parse, is dropped. A namespaced file works. A malformed file gives no units and logs a warning. A cancelled token throws instead.